The scene-building code keeps its own private copies of the same small helpers. The game scene builder and the menu scene builder each define one that makes a sprite-rendered object, and they also each handle filling lists of a component's private serialized nested types. The copies have already drifted apart: only the menu one can create the object inactive. I want a single shared version that both scene builders use.

GameScene and MenuScene each have a static Art that creates an object under a parent, adds a SpriteRenderer and sets its sprite. The MenuScene copy takes an active flag; the GameScene one does not. GameScene also calls Struct and List to build values of private nested types like PickupSoundHandler.Melody and BackgroundSpawner.Background. MenuScene calls List too, but for MusicHandler.Theme it passes raw field/value object arrays, so its helper probably builds each element itself. I'll put Art (keeping the active flag, defaulting to true), Struct and List into the shared Build class. Both scenes then call those, and the MusicHandler themes get built with explicit Struct calls. After that the scenes can drop their System.Collections and System.Reflection usings.

Build now needs System for Type and Activator, System.Collections for IList, and System.Collections.Generic for List<>. Adding System makes Object ambiguous, so Event must name UnityEngine.Object explicitly. Struct looks up the nested type with BindingFlags.NonPublic, so public nested types won't be found. It finds fields with the default public instance-and-static lookup. It steps through the pairs by two, so an odd count would fail on the missing value. A struct value stays boxed while SetValue writes to it, so the changes persist. A test should check the list element types, the field values, and that Art respects its active flag.